The clock-sync code reads the active host's state through methods named A(), b() and C(). Nothing at the call sites says what they mean. One decides whether this peer reports its shared clock or its raw elapsed time. One resets the initial offset and the synced state. One gates whether time is sent at all. Anyone debugging drift or resync problems has to look these up each time. The same calls appear in terrain and entity code. The host accessors should have descriptive names everywhere they are used, and the sync behaviour should not change.

The time-sync class asks GameApp.GetActiveHost() three questions. A() picks between LocalTime and elapsedTime when sending, decides which side answers samples with its average skew, and gates accepting a correction. b() decides, on each background pass and in Update, whether to clear hasInitialOffset and Synced. C() must be non-negative before SendTime or SendTimeTo writes its time chunk. The logic itself reads correctly. The cost is that a reader cannot tell from the names which flag is which, and the local variable isHost hides the fact that it comes from A().

I am renaming these to what they return: GetIsConnected for A(), GetIsHandshaking for b(), and GetTimeoutSeconds for C(). I am not adding wrapper properties on the sync class or local helper methods. The calls are spread across several namespaces, including Game.Terrain pruning and the Entities code that looks up a ClientIdentity by C(). Local aliases would leave the host's own names opaque everywhere else. Renaming at the source lets every caller read the same way.

The rename must be purely mechanical. Each call site keeps its exact condition and negation. In the background loop and in Update, the reset still happens when the handshaking flag is false. In the packet handler, the correction path still requires the connected flag to be false and Connection.CanAccept(packet.Channel) to be true. The send methods still compare against zero with >=. The comment inside the background loop already speaks of "active-host flags", so it stays accurate.

Some call sites need more care than the rest. In the entities code, C is also called with a bool argument, GameApp.GetActiveHost().C(blocked). That is a different overload from the no-argument C(), and it needs its own look rather than the same substitution. Comments elsewhere that mention the old names, such as the pruning comment that refers to b(), probably need checking too. The same pass is renaming GetSettings() accessors and a few screen and session helpers in other files. Those have to stay consistent, so that nothing still calls a name that no longer exists.

A test should pin down the behaviour, not the names. With the connected flag set, SendTime writes LocalTime. With it clear, SendTime writes elapsedTime. When the timeout value is negative, nothing is written. When the handshaking flag is false, Update clears hasInitialOffset and Synced. With the connected flag set, a received sample produces a reply carrying the average skew for that channel. Apart from that, a clean build across all the touched files is the main check that no old call remains.